On a processing screen, a labour item whose name contains '#' or '|' breaks when it is added to the multiple labour panel. When the panel is reopened, that one line comes back split into broken pieces, or with its quantity and rate in the wrong places. Such an entry should reopen as a single line that keeps its quantity and rate.

Today MakeMulLabourTableToString walks dtMulLabour and builds MulLabourString. Each row's fields are joined with '|' and the rows are joined with '#'. ItemName goes in unchanged. The code that reads the string back probably splits on both characters, so a name like "X #1" is cut into two rows and every field after it shifts. That is why the reopened panel goes wrong. I could escape the characters or switch to another delimiter. Either choice would mean changing the reader and the strings already stored, which is a much larger change. Swapping '|' and '#' in the name for a space keeps the existing format and fixes the problem. The only loss is the exact spelling of the name, so I'll add a short comment saying this. The string is built in two places, the first-row branch and the appending branch, and both need the same replacement. Another screen has the same method and needs the identical fix.

For the test, I'll create an item named with " #1" on the Die Cutting screen (frmWaxSetting) and add it with qty 2 and rate 5. Then I'll close the panel and reopen it. The test should check for exactly one row, with ItemName equal to the name plus "  1", and with Qty and Rate of 2 and 5.